On a machine set to a language like German, where the decimal separator is a comma, script fire times such as "00:01:01.500" lose or misread their fractional seconds. The same script should give the same millisecond times whatever the user's regional settings are.

GetMSfromHHMMSSMS splits the time on colons and reads hours and minutes with long.TryParse. The seconds field goes through double.TryParse with no format provider, so it follows the thread's current culture. Under "de" the period in "01.500" is not the decimal separator, so the parse probably fails or misreads the value, and the cue fires at the wrong moment. The script format always uses a period, so I parse seconds with NumberStyles.Float and CultureInfo.InvariantCulture. I am not going to normalize the string by swapping characters, because pinning the culture is simpler. The existing truncation of fractional milliseconds, cast rather than rounded, stays as it is.

The test sets CurrentCulture to "de", checks that "00:01:01.500" gives 61500, and restores the old culture in a finally block so other tests are not affected. Alongside this I also clear MODLockouts on reload and treat a failed LoadScriptFile as an error.